The MSForms designers for Excel and Word look up the host application's ProgID in an Office ProgID table that this designer code cannot reliably reach. They use that ProgID to attach to a running Excel or Word, and Word also uses it to check that the application is installed. The designers should instead read these ProgIDs from the shared common constants, so there is one table for every host. The helpers that check whether a host is installed should use that same table. The designers must compile again and keep finding "Excel.Application" and "Word.Application" as before.

Six places in the Excel designer set shpProgID to the Excel entry of Consts.adxOfficeProgIDs, with the index taken from Globals.IndexOfApp(ADXOfficeHostApp.ohaExcel). Three of these are fields in the attach and scan methods, and the others are locals inside the verb handlers. The ProgID then goes to the attach logic, which tries a running Excel first, since GetActiveObject throws when no instance exists. The Word designer reads the same table in four places. The problem is where the table lives. Globals now takes IndexOfApp from the common Utilities, and its new IsHostAppInstalled reads ProgIDs from ADXConstants.adxOfficeProgIDs in the common project. A separate Consts copy would be a second table that could drift out of step with the index those helpers use.

I am putting the table on the shared partial ADXConstants class and pointing every designer read at it. Keeping a local Consts would compile, but the installed check and the attach code could then disagree about which ProgID belongs to which host. With one table, a single index from Globals.IndexOfApp means the same host everywhere. The rest of each method stays as it is: the same index call and the same local variables, with only the table owner renamed.

The main edge case is ordering. The new table starts with Excel.Application, then Word.Application, Outlook, PowerPoint and the others. The IndexOfApp in the common Utilities must map ohaExcel to 0 and ohaWord to 1, or the designers would attach to the wrong application. I still need to confirm that mapping in Utilities, because I am not changing it here.

Other code that reads Consts.adxOfficeProgIDs probably has to move to the new table too, and I still need to search the project for it. In this same piece of work, the DTTools lookups change to Globals.GetTypeFromProgID so they have a fallback on runtimes without COM activation, and Globals.ReleaseComObject replaces Marshal.ReleaseComObject. Those are separate from the ProgID table. A test should check that the table entry at IndexOfApp for ohaExcel is "Excel.Application" and for ohaWord is "Word.Application". It should also check that IsHostAppInstalled reads the entry at that same index, and that nothing in the project still refers to Consts.